The store controller has misleading local names. In `ShowAds`, the parameter carries the `m_` prefix that this class otherwise uses for member fields, so it reads as if it referred to a field. In the bag, telescope, processor and car refresh code, a variable named `currentNum` actually holds the player's level plus one, which is the next level being offered, not the current one. Please rename these so the names match what they hold. Behaviour must stay exactly the same; the aim is to stop future edits from misreading these values.

The `ShowAds` method takes a `Transform` named `m_IconViewAnchor` and uses it twice. It reads its `localPosition` into `anchorPosition` for the X coordinate, and for the Y coordinate it reads `m_IconViewAnchor.localPosition.y` directly again. Elsewhere in this class, `m_` marks fields such as `m_RootScale`, `m_Bag` and `m_Car`. So anyone reading the body would assume the anchor is class state, when it is really whatever the caller passes in. If a field with that exact name ever existed, the parameter would shadow it without any warning. I'll rename the parameter to `iconViewAnchor`, with no prefix.

The four store refresh blocks share the same pattern. In the branch that offers an upgrade, each one computes the owned level plus one: `BagLevel + 1`, `TelescopeLevel + 1`, `ProcLevel + 1`, and `CarLevel + 1` from the shop logic. Each calls the value `currentNum` and uses it twice: once to fetch the table row through `GetDataByLevel`, and once, as a string, to pick the sprite through the matching `Global.Store…SpriteNameById`. The bag block's comment already says it "shows the next level, so table data is looked up at current level + 1". The name says the opposite of that comment. I'll use `nextLevel` in all four blocks so they stay parallel and agree with the comment.

I considered two alternatives. One is a small helper that returns the next level for each item. The other is folding the lookups into a generic method over the four data types. The four branches differ in their data types, their logic sources and the arguments they pass to `StoreLabelTool.Change`, so generalising them would be a real restructure rather than a rename, with more room for mistakes. I could also rewrite the Y line to reuse `anchorPosition.y` instead of reading `localPosition` again. That is tempting, but it goes beyond renaming, so I'll leave it as is and only swap the identifier.

All of these names are locals or parameters, so renaming them changes nothing the compiler resolves outside their own scopes. Callers pass arguments to `ShowAds` by position, so they need no change. The one thing to check is that every use gets renamed. In `ShowAds` the parameter appears on two lines, and missing one would either fail to compile or, if a same-named field existed, quietly bind to the wrong thing. For the level variables, each block has two uses, and each block declares its own variable, so the names cannot collide. I also need to make sure no `nextLevel` already exists in those scopes, because a duplicate declaration would fail to compile.

The edge cases are the same as today. The upgrade branch is only reached when the item is not at its maximum level, so the level-plus-one row is assumed to exist, as the bag comment notes. The processor block still looks up `Proc.GetById(data.NewProcId)`, and `MakePixelPerfect` still runs before the processor sprite is scaled down. The car label still shows the percentage calculation `(data.ShopPriceUp + 1) * 100`. The X-position formula for ads, with its +40 offset and half-width recentring, is unchanged apart from the identifier.

There is no behaviour to change, so a test only needs to confirm that nothing has changed. It should check that, for a given owned level below the maximum, each refresh shows the description and sprite for level plus one. It should also check that `ShowAds` computes the same screen X and Y for a known anchor position and root scale. Compiling cleanly with no warnings about shadowed names is the main practical check.